Once a cancel-action request arrives, the BLE manager stays in the cancelled state indefinitely, so every later remote write disconnects and returns an empty array. A cancellation should apply only to the current action and clear itself when a new remote action begins.

Right now CancelActionRequestEventHandler sets _cancellationRequested to true and also persists it under "CancellationRequestedKey" in Preferences. Nothing resets that flag, as the comment there already says. So after a single cancel, each later remote write sees the flag, disconnects and returns an empty array. The remote feature stops working for good, and because the value is persisted it probably survives a restart too. The natural point to clear it is the start of the next action, which is ConnectToOperatorAsRemoteAsync. I clear both the field and the persisted preference at the top of that method, before the peripheral check. That way even an early return from a mismatched or reconnecting path starts clean.

I could clear it after the write that honours the cancel instead. But if no write ever follows, the stale flag would still hit the next action. Resetting on connect ties the cancel's lifetime to one action. It still needs a look whether other code reads the preference and expects it to stay set, and whether a cancel that arrives mid-connect gets overwritten by the reset. A test should check that a cancel makes the next write return an empty array, and that after a new ConnectToOperatorAsRemoteAsync writes behave normally. It should also check that the persisted value is false.